In the test code, every place that needs a question's task object builds it the same way by hand. It creates the instance from the quest's class name through reflection, then calls Init with the app, the exam form and the study path. The three lines are copied in the shared helpers, in the settings tests, and twice in the exam 5 marking tests. I want one shared way to build a ready task so the tests stay short and cannot drift apart.

In the exam 5 marking tests, one function builds two tasks. First it builds a hook quest whose BeforeProject(isTask) sets up the sheet. Then it builds quest 20, whose SetMark(False) does the marking. Both use the same reflection snippet: Activator.CreateInstance on GetType(clsMos).Assembly.GetType(quest.ClassName, True), a cast to clsOfficeQuest, and Init with app, fomExam and StudyPath(). The helper module repeats that snippet in its marking function, and SettingsTests does too. I want this in one place, so I am adding a function to TestHelpers that takes the app and the quest and returns the initialised task. Each caller then chains the call it needs.

One caller is different. SettingsTests passes its own exam and _Study, not fomExam and StudyPath(), so folding it onto the helper is probably only safe if those match. I still need to check that. The helper keeps the throwing GetType, so a wrong class name still fails loudly. The exam 5 test should still return IsMarked AndAlso IsRight for quest 20, and it should behave exactly as it does now.